Node view models such as ModelReferenceViewModel cannot be built in a plain unit test, because loading the node class pulls in WPF's drawing types. Nodes should load there, so that connector behaviour (which node and port a connector end follows) can be tested.

Today the node keeps its outline in a private field typed as Geometry. The runtime probably has to resolve a field's type when it lays out the class, so any test that only constructs a node still needs the WPF drawing assembly. I will keep the field's type neutral by storing it as object. The public Shape property stays typed as Geometry, and its getter casts the stored value. That leaves bindings and callers unchanged. It is better than changing the property's type, which would break consumers, and better than making the tests reference WPF. A null shape still casts cleanly.

SetProperty now infers object for the ref field, so I need to check that its change notification still fires as before. The other field types in the class probably deserve a look too. The connector test should construct a ModelReferenceViewModel, then check that the source node and port follow changes to FromPort and become null for an unknown model.